The trip delivery controller's trip-finalising code no longer builds against the rest of the project. Several calls pass named arguments that the methods they call probably do not declare. A couple of using directives point at namespaces that probably no longer resolve, and `Trip` is probably ambiguous. Until this is fixed, nothing that depends on the controller can be built or tested. That includes the new processing and vehicle screens. The file should compile again with no change to behaviour. Finalising a trip must still return the same action result codes and handle the upload result the same way as today.

Today the finalise path of this controller returns its next-step codes through `GetControllerResult(..., actionResult: ProcessFlowConstants.actionResultCode.X)`. The codes are ASKODOMETER, ASKCALLCENTER, STAYONSAMEVIEW and MOVETOTRIPSELECTIONSCREEN. It handles each upload with `ProcessTransactionUploadResult(result, isSyncronize: ...)`. There are four such calls. The RSP shortage upload, the partial upload and the per-delivery upload pass false. The complete upload passes true and then calls `dataAccessManager.DeleteTrip()`. The file also imports `Business.VIP` and `DataAccess.QueryConstants`.

The named arguments in question are `actionResult:` and `isSyncronize:`. As far as I can tell, `GetControllerResult` now takes the payload as `data`, and the server manager's `ProcessTransactionUploadResult` names its flag `deleteTrip`. I still need to open both signatures to confirm. Named arguments bind by name, so a rename in the callee breaks every call site even when the position and type are unchanged. The two usings probably refer to namespaces that were moved or dropped. `Trip` is probably now ambiguous between `Model.Trip` and a type with the same name that another imported namespace brings in.

I see two ways to fix it. One is to change the callees back to the old names or add overloads. The other is to change this caller. The new controller partial and the new activities build against the current API, so reverting the callee would break them or leave two parallel names. I will update the call sites to `data:` and `deleteTrip:` and keep each value exactly as it is. I will drop the two stale usings and add `using Trip = Draravo.LiMA_NG.Model.Trip;`, like the existing `Delivery` alias, so every `Trip` in the file keeps meaning the model type. I could switch to positional arguments, but `GetControllerResult` already takes a positional string in some calls, and a named argument makes the intent clearer.

The part I need to check is whether `deleteTrip` means the same as `isSyncronize`. The comments around the partial upload say the trip "is not deleted", which fits `deleteTrip: false`. The complete-upload comment says synchronizing comes before `DeleteTrip` so the result is processed while the trip rows still exist. If `deleteTrip: true` makes the server manager delete the trip itself, the explicit `dataAccessManager.DeleteTrip()` that follows could run against rows that are already gone. It could also run twice. Before I rely on the true-to-true mapping I need to read the body. The RSP shortage path must also stay non-deleting, because the rest of the trip is finalised after it. I will leave the comments alone unless the body shows they no longer describe what happens.

Anything else in the file that uses a name from the two dropped namespaces will surface as a compile error. That is probably nothing, since they look unused. Other callers of `ProcessTransactionUploadResult` or `GetControllerResult` with the old names elsewhere in the project need the same fix. I also need to check that the flow still reads the code from the result's data on the receiving side, so the switch over action result codes keeps working.

Beyond a clean build, a test should confirm four things. When `AskForOdometer` is "Yes", finalising returns FinishWithResult with ASKODOMETER as its data. When `CaptureShiftDateTime` is set, it returns ASKCALLCENTER. A partial upload processes the result with `deleteTrip` false and sets `IsFromTripSelection` and `RemoveDeliveriesFromUI`. A complete upload processes with `deleteTrip` true before the trip is deleted. The last-trip path should return MOVETOTRIPSELECTIONSCREEN after clearing the ADR and cylinder master data, and STAYONSAMEVIEW when trips remain.